Tracing needs two fixes. The midnight rollover check can run on several threads at once, so more than one of them may try to switch to the new dated trace file. We also want a count of traced warnings so callers can tell whether any problems were logged during a run.

Right now each trace call compares now.Date against _TraceDate, and on a mismatch it calls ChangeTraceFile(null). Nothing guards that check, so two threads tracing just after midnight can both see the old date and both try to roll the file. One of them could then fail the open and drop its line. I want to wrap the compare-and-change in lock (_ThisLock) and re-check the date inside it. That way only the first thread rolls over, and later ones see the updated _TraceDate and skip it. I'm assuming ChangeTraceFile updates _TraceDate and can safely be called under _ThisLock without re-entering it in a way that deadlocks. That still needs a look.

For the second part, after TraceToFile runs and _TraceState is updated, I'll increment _TracedProblemsCount whenever the context includes the Tracing.Keys.WARNING bit. The field, and probably an accessor for it, have to exist elsewhere. The increment happens outside the lock, so a concurrent count may be approximate unless it's protected. Tests should check that concurrent traces across midnight open the new file only once, and that the counter goes up for warning contexts but not for others.